The version validator in ObriRo.Validators has two misleading local names. The appliance version local is spelled "zervtoApplianceVersion", which does not match the "zenrito" naming used by the accessor field it is read from. Separately, the downgrade check stores its result in a variable called "ignoreVersion", which suggests the opposite of what it means: it is true when the Linux service is older than Windows, and it causes the check to fail. Please rename these so the names match what the values are. This is a readability cleanup only, and validation behaviour must not change.

In Validate, the appliance version is read through m_zenritoRemoteAccessor.GetZvmApplianceVersion() into a local named zervtoApplianceVersion. If that value is still default afterwards, it is replaced with LinuxZvmServiceVersion. It is then passed as the target argument to GenerateVersionsMismatchMessage in both mismatch branches, the upgrade-mode one and the normal one. "zervto" looks like a misspelling of the "zenrito" prefix on the accessor field. Someone searching for the zenrito naming would miss this local, and a reader may wonder whether it refers to something different. I'll rename it to zenritoApplianceVersion everywhere it appears: the declaration, the assignment inside the try, the null check and log line, the fallback assignment, and the two message calls.

The second name is in the comparison method further down. It calls VersionComparer.CompareVersionIgnoreRevision(linuxZvmServiceVersion, windowsZvmServiceVersion), tests whether the result is below zero, and stores that in ignoreVersion. The method returns remoteVersionMatch && !blockList && !ignoreVersion. The comment above it already says this rejects a downgrade, meaning the check fails when Linux is older than Windows, with the revision ignored. The name ignoreVersion reads as "skip the version check", which is nearly the opposite of its effect. isDowngrade states the actual condition, and it reads naturally in the return expression. I considered inverting the flag into something like isNotDowngrade so the negation disappears. I'm not doing that, because it would change the shape of the boolean logic in a change that should be purely cosmetic. Renaming leaves the expression structurally identical.

Both variables are method locals, so nothing outside their methods can refer to them and no other file needs to change. I do want the comments around the appliance version to stay accurate. They talk about "the appliance version" rather than the variable name, so they still hold after the rename. I'll leave the exception handlers after the try untouched. Compiled behaviour should be identical: the same comparison, the same default fallback, and the same arguments to the message formatter.

A test doesn't need to cover new behaviour, but the existing coverage is worth re-running. Validate should still fall back to the Linux service version when the appliance reports no version. Both mismatch messages should still carry the appliance version together with the Windows version. The comparison method should still return false when Linux is older than Windows, ignoring revision, even when the versions otherwise match and nothing is on the block list.